Inserting a row into a table that has an identity column fails when that table's cloud feed trigger is enabled. SQL Server rejects the insert statement because of how the new identity value is returned. Inserts need to work with the trigger left on, and they still need to return the generated identity value.

Right now the insert helper builds one statement. It lists the writable, non-identity columns, and when the table has an identity column it puts an OUTPUT INSERTED clause for that column before VALUES. ExecuteScalar then reads the value. SQL Server does not allow OUTPUT without INTO when the target table has an enabled trigger, so any table carrying the cloud feed trigger breaks. One option is OUTPUT INTO a table variable followed by a SELECT from it. That works, but it adds a declaration and more string building. Putting SELECT SCOPE_IDENTITY() after the INSERT is simpler, and it takes the identity from the current scope, so identity inserts made inside the trigger are ignored.

When the table has no identity column, nothing is appended and the statement is the same as before. SCOPE_IDENTITY returns numeric rather than int or bigint, so I probably need to check how the caller converts the value from ExecuteScalar. The comment should explain why OUTPUT is not used. A test should insert into an identity table with the trigger enabled and assert that the returned id matches the stored row. A second test should cover an insert into a table with no identity column.